Every singleton in the game is reached through an accessor called `Prop_0`, and the existence check is called `Boolean_0`. Neither name says what it does, so code such as `SingletonUnity<UITopMenu>.Prop_0.nNewbieStep = 1` in the tutorial helper, or the startup guard in the game manager, is hard to read and review. I want the shared instance and the "is there one yet" check to have plain, descriptive names at every call site across the project. Behaviour must stay exactly the same: nothing new should be created early, and the tutorial, audio, camera and menu flows should work as they do now.

Every singleton manager in the project follows the same pattern. A generic base (`Singleton<T>`, `SingletonUnity<T>` or `SingletonDontDestoryUnity<T>`) exposes a static `Prop_0` that returns the shared object, plus a static `Boolean_0` that callers use as a guard. In the tutorial helper, `NeedStopLevelTime` reads the level data through `GameManger.Prop_0`, the performance level through `Singleton<PerformanceManager>.Prop_0`, and its own helper flags through `SingletonUnity<GameHelperManager>.Prop_0`. The shot-lesson states raise and lower the top menu's `GameObject_0` and `gameObject_1` through `SingletonUnity<UITopMenu>.Prop_0`, and they set or clear its `nNewbieStep`. None of this is broken. The problem is that `Prop_0` and `Boolean_0` carry no meaning, and they appear on almost every line that touches another system.

My plan is to rename the accessor to `Instance` and the guard to `Exists` on the base classes, then update every call site. I considered adding the new names as aliases next to the old ones. I decided against it: two names for one thing would let the unclear spelling creep back in, and a clean rename lets the compiler find every use I miss. I also considered caching the singletons in locals inside methods like `NeedStopLevelTime`. That would change the code's shape for no gain, so I am keeping each expression as it is and changing only the member name.

One call site needs care. `NeedStopLevelTime` reaches the game manager as `GameManger.Prop_0`, through the derived type rather than through `SingletonDontDestoryUnity<GameManger>`. A static member inherited from the generic base resolves the same way under its new name, so `GameManger.Instance` should compile and return the same object. I need to confirm that `GameManger` does not declare its own member called `Instance`, which would hide the base one. The same check applies to every other singleton subclass.

For `Exists`, the important question is whether the guard avoids creating an instance. The game manager's `Awake` relies on it after `base.Awake()`, where a duplicate copy must not start up. The end-of-level path also uses it to act only when `GameInUIManager` is present. The rename must keep whatever the old `Boolean_0` did. I still need to read its body to be sure it does not lazily create the object, because otherwise the new name would be misleading.

The rename also has to reach the base singleton classes themselves and every file that uses them. The visible ones are the game manager, the weapon code, the menu manager, and this helper, but further files will need the same treatment. Other unclear members, such as `Single_3`, `Single_0`, `int_5`, `Boolean_1`, `GameObject_0` and `gameObject_1`, are outside this task, and I will leave them untouched to keep the change mechanical. The explanatory comments next to the changed lines stay, since they describe behaviour that does not change.

The main check is that the whole project builds with no remaining references to `Prop_0` or `Boolean_0` on any singleton base. After that, a test should confirm that behaviour is unchanged. `NeedStopLevelTime` should return the same result for each combination of mission mode, region progress, performance level and helper flags. The shot-lesson steps should still set `nNewbieStep` to 1 and then back to 0, and raise the top-menu objects to depth 14. A second `GameManger` should still skip initialisation after `base.Awake()`. Checking `Exists` should not bring a singleton into being if the old guard did not.